The renderer API's enum members now have short names. Camera flags are `PROJECTION_TYPE` and `TWO_POINT`, and projection types are `PERSPECTIVE` and `ORTHO`. The old prefixed forms such as `PUBLIC_API_CAMERA_ACTIVE_FIELD_PROJECTION_TYPE` and `PROJECTION_TYPE_PERSPECTIVE` are gone. The camera-params extension that works out the projection mode still uses the old names, so it no longer builds against the current API. It needs to build again with the new names and give exactly the same projection-mode results as before, so that callers see no change in behaviour.

`TryGetProjectionMode` starts with `PERSPECTIVE` as the default. If the projection-type field is active, it switches on `ProjectionType`. Perspective becomes `TWO_POINT` when the two-point flag is also active and `TwoPoint` is true, and plain perspective otherwise. Ortho becomes `ORTHOGRAPHIC`. If the projection type is not active, or its value is not one the switch knows, the code falls through to a second check. That check returns perspective or two-point from the two-point flag and the `TwoPoint` value. The logic is correct. The only problem is that the enum member names it uses no longer exist.

The fix is a straight rename of every enum reference: the two `CameraFlags` members, used three times in total, and the two `ProjectionType` cases. I could add a translation or alias layer to keep the old names alive. I don't think that is worth it, because other callers probably follow the new names too, and another layer would only hide the API's real naming. Every condition, return value, and the fall-through order must stay exactly as they are. In particular, the comment says the fallback is also reached when the projection type is active but holds an unknown value, and that must remain true.

Any other code that still uses the prefixed names will need the same rename, so I should search the project for the old member names. A test should cover each path: perspective with and without two-point, ortho, an unknown projection value with the two-point flag set, and neither flag active, which probably ends by returning false with perspective as the default.